The island rule test still checks the voice meter's smoothing, the resting waveform bars and the cap on the open answer body's depth, alongside the work ring and done line. Those meter, waveform and depth pieces are being dropped or reworked together with other trimmed island and call features. The test should cover only the ring and done-line rules so it matches what remains.

Today the combined test does several things. It checks that `DockedOrbWork.RingFor` gives no ring while waiting and a still ring when reduced motion is on. It checks that `TaskDone(succeeded: false)` yields nothing and that a `None` mark becomes `Done`. Then it checks three further things. `LevelFollower` steps to 0.55 on a full level and decays by a 0.15 factor. `IslandWaveformShape.Bars` keeps every resting bar at half-height of at least one. `IslandOpenBody.Depth` caps 300 at 250. Other tests are shedding similar assertions in the same pass, such as the answer-follow scrolling and the participant text, so the meter, waveform and depth helpers are probably leaving or changing shape. Asserting on them here would either fail to compile or pin behaviour nobody wants anymore.

I'll drop those assertions and rename the test so its name says only the work ring and the done line. I'll keep the four remaining asserts exactly as they are, so the ring and done-line rules stay pinned. If any of those helpers survive elsewhere, their checks belong in a test next to them, and I still need to look at whether they do.